The tap handlers for back cards, face cards and tables in the profile theme view each clear the old highlight with a loop variable named `AllSoundType`. The name looks copied from sound-settings code and says nothing about the items being cleared. That misleads anyone reading or changing these handlers. Each loop variable should name what it holds. Behaviour must stay exactly as it is.

Each of the three handlers in this view walks a list on `vm`: `BackCardList`, `CardList` or `TableList`. It sets `ImageOpacity2` to 0 on every item, then sets it to 1 on the tapped `ObjTemp`. All three name the loop variable `AllSoundType`. The variable is only used inside its own loop, so it is really a naming problem. Still, someone scanning the back-card handler could easily think it touches sound types. I'll rename the variable to match its list: `backCard` for `BackCardList`, `faceCard` for `CardList` and `table` for `TableList`. I'm keeping the usual local-variable casing rather than the PascalCase of the old name.

I'm deliberately not pulling the three near-identical loops into a shared helper, even though the repetition invites it. The items come in as `dynamic`, and the handlers go on to set different view-model fields, such as `SelectedFaceCard` and `SelectedTable`. Merging them would mean more than a rename and would carry risk. Since each variable is scoped to its own `foreach`, nothing outside these loops needs to change. No test is really needed beyond confirming that tapping still leaves exactly one item highlighted in each list.